The test fixture that builds the player game hierarchy in code leaves too many objects active and gives the destination-area particles prefab the wrong makeup. When a test starts, the move UI, mobile joystick input, nicknames, nearby-characters marker, minimap, narrative title, world map and destination area all show at once, which the scene never does. Tests then run against a state the game never reaches. The fixture should start with these hidden, like the dialog box, menus and weather, and the particles prefab should be a real trigger PathMoveArea with a particle system.

At the end of the setup, after Engine.FillSerializedReferences has filled the references, the fixture adds the components the scripts need: a trigger SphereCollider on the destination area, an AudioSource, the Text counters and Images on the joysticks. It then deactivates only a few objects: the notification scroll template, the dialog box, the inventory and settings panels, and the three weather effects. Everything else stays active. That probably includes the move UI pieces, the minimap, the narrative title background and the world map, which the scripts expect to start hidden and show later. So tests see them visible from the first frame. The moveDestinationArea.particlesPrefab that the fill step probably makes also lacks the collider and particle system a PathMoveArea needs.

For the prefab, I destroy the filled-in object with DestroyImmediate and replace it with Engine.BuildPrefab("PathMoveArea", …) built with PathMoveArea, SphereCollider and ParticleSystem. Then I set its sphereCollider to be a trigger, the same as the parent area. I still need to check that BuildPrefab keeps the object out of the active hierarchy and that PathMoveArea exposes sphereCollider after it is built.

For the hiding, I put every Component-typed target into one array and loop over it with SetActive(false). The existing dialog box, menu and weather entries move into that array, so the separate one-line calls go away. worldMap is set inactive on its own line, because it is probably a GameObject and not a Component. The notification template also keeps its own direct call. I hide these after the components are added so the added parts are still set up. A test should pin down that each of these objects starts inactive and that the prefab's collider is a trigger.